The shared test base class has a helper named `Camera` that returns the main camera manager's current state, not a camera. Across the rules, menu, moves and presentation tests this reads badly: `Assert.Equal(CamStates.happy, Camera)` looks like it compares a state to a camera object. The name also probably clashes with Unity's own `Camera` type inside test classes. The helper should be named for what it returns, with every test updated to match. The time-limit test also hardcodes the level count of 7 in its loop. It should follow the game's real number of levels.

Today `TestHost` exposes a protected property `Camera` of type `AC2_CameraManager.CamStates`. It looks up the `AC2_CameraManager` on "MainCamera" and returns its `CamState`. Every camera assertion in the suites goes through it: the timeout, respawn, finish and reset checks in the rules tests, the slideshow and follow checks in the menu tests, and the interpolate and obstacle sequence in the presentation tests. The problem is the name. It reads as a `UnityEngine.Camera` and probably shadows that type within derived test classes. The presentation tests already use a separate `Cam` for the actual camera object, and next to it `Camera` is easy to misread.

I'll rename the property to `CamState`, matching the field it wraps. I'm keeping it a property and not folding the lookup into each call site, so the tests stay one-liners and the "MainCamera" lookup stays in one place. The rename touches every test file that uses it: rules, menu, obstacle, scenery, basic moves and presentation. That includes lambdas like `RunUntil(() => CamState != Cams.follow)` and the pump loop that runs while the state is `obstacleCamera`. Because it is a straight rename, the compiler catches any use I miss. I'll still search the project for remaining `Camera` references that mean the helper and not Unity's type. While in the scenery tests I'll also fix the Recorder's doc comment, which says "jobs" where it means "tests".

Separately, `EachLevelHasItsTimeLimit` loops `level` from 1 to a literal 7. The loop should be bounded by `AC2_Interface.LevelsCount`, so the bound comes from the game and not a number repeated in the test. One edge case matters here. The `limits` array still lists seven values (120, 120, 110, 110, 90, 120, 120). If the level count ever differs from seven, the loop either overruns the array or silently skips levels. That mismatch should fail loudly. I'll check that `LevelsCount` is 7 today, so the loop covers the same levels as before.

No behaviour under test changes. What the tests pin down stays the same: the camera state after each event (happy on timeout and finish, follow after respawn, slideshow after reset, interpolate at balance end) and each level's time limit. The outcome to confirm is that the whole suite builds and passes unchanged after the rename.